In the image filter's colour-science path, the local `rc` is declared and zero-initialised well before it gets its real value from `ColorScienceFuncs.ColorScienceImage`. The dead initial value adds noise and hides the variable's purpose. I want it declared where it is assigned, with unchanged behaviour.

Inside the `IsInitialized` branch, `rc` is set to 0, then the bitmap is redrawn into a 24bpp RGB copy if its pixel format differs. Only after that is `rc` overwritten with the result of `ColorScienceImage(b, source)`. It is checked against 0 right after. No path reads `rc` before that call, so the 0 is a dead store. It only suggests that 0, the success code, could leak through on some path, which it can't. I'll declare and initialise `rc` in one statement at the call.

The same tidy-up fits the other places where a local is declared, either left unassigned or trivially initialised, and then immediately assigned. These are the `BitmapData` in the lock-bits helper, the `tagPROFILE` in the ICM helper, and the scale factors in packaging. I'll treat them alike. Nothing observable changes. The existing behaviour for 24bpp and non-24bpp inputs, and for zero and non-zero return codes, is what any test should keep pinned. Non-zero leaves `bret` null.